The updater window's event handlers for status, success, error and progress events use parameter names like `arg1`, `arg2`, `a`, `o`, `e` and `obj`. These names say nothing about what the values are. You can't tell whether a value is the result code, the payload, or which progress bar a number drives without checking the event source. That makes the handler logic slow to read and easy to get wrong when it is edited. I want the parameters to have names that describe what they carry, with no change in behaviour.

Today the window wires up several handlers for the update logic. Two inline lambdas are attached to `logic.Success` and `logic.Error`, and there are named methods `Logic_StatusChanged`, `Logic_Success`, `Logic_Error` and `Logic_ProgressChanged`. Some of them branch on an enum value and sometimes read a second payload argument. The parameter names are generic and, in places, misleading. The Success lambda uses `a` for the `SuccessHandler` value and `o` for the payload. The Error lambda uses `o` for the `ErrorHandler` value and `e` for the payload, which is confusing because `e` usually means event args. The named methods use `arg1`/`arg2` throughout, and the status handler takes `obj` for what is plainly the status text.

Nothing here is broken in behaviour. The problem is readability. In `Logic_Success`, `arg2` is cast to `string[]` in one branch and index 0 is read as a version string, index 1 as the new-features text. In the `License` branch it is `ToString()`'d into `lbl_expUpgrade`. In `Logic_Error`, `arg2` is only used in the `UnknownError` branch, as an optional message. A reader has to hold all of that in their head because the names give no hint.

I'll use one naming scheme everywhere. The success enum becomes `result`, the error enum becomes `error`, the payload is `data` in every handler, and the status string is `status`. Using the same name for the payload in both the lambdas and the named methods means the code reads the same way wherever the event is handled. I'm keeping `data` deliberately vague because its type and meaning vary by branch. A more specific name like `version` would be wrong for the `License` and `UnknownError` cases.

For `Logic_ProgressChanged`, the first value drives `prg1` and the second drives `prg2`. I'm calling them `fileProgress` and `updateProgress`. That is my reading of the two bars, probably per-file and overall. I still need to confirm it against where `Logic` raises `ProgressChanged`, so the names match what the numbers actually mean. If the meaning turns out differently, the names should follow the source, not my guess.

The main edge case with a rename like this in C# is name collisions. A lambda parameter can't reuse the name of a local or parameter in the enclosing method. So I need to check that the method attaching the `Success` and `Error` lambdas has no local named `result`, `data` or `error`. The two lambdas each declaring `data` is fine because their scopes are separate. Inside the named handlers, the nested `Action` lambdas capture the parameters. Renaming them changes only the captured identifier, not what gets captured. `error` and `result` are not C# keywords, so they are safe as identifiers. No other file needs to change: the handlers' signatures keep the same types and order, so whatever subscribes `Logic_Success`, `Logic_Error`, `Logic_StatusChanged` and `Logic_ProgressChanged` still binds the same way.

Verification is mostly a clean build, since behaviour should be identical. If there is any UI-level check, it should confirm the following. A found update still shows the formatted version and feature text. The license branch still fills `lbl_expUpgrade`. An `UnknownError` with a payload still shows that payload, and one without a payload still falls back to the generic message. Both progress bars still move as before.